The previous-screen button doesn't actually switch screens. Pressing it changes the tint of texture components that sit alongside the real screens, plus a "MainBack" object, so the mixer panel, the sequencer sprite and the piano background stay as they were. The next-screen button likewise shows the sequencer through a texture rather than its sprite, so it disagrees with the direct screen buttons. Previous and next should step through mixer, piano and sequencer one screen at a time, and stay consistent with the direct screen buttons whichever is pressed.

In GoToMixerScene, the pressed branch picks a screen from GoToPianoScene.sceneNumber. Value 1 leads to the sequencer, 3 to the piano (the comment calls it the main back screen) and 2 to the mixer. It shows that screen by setting `color` to `invisible` or `white` on UITexture components of "Panel", "MainBack" and "PanelDM". The scene builds the visible parts differently. The mixer is a UIPanel on "Panel", the sequencer is the `panel_dm` UISprite on "PanelDM", and the piano is the "PianoBackground" UISprite. The extra UITextures attached to Panel and PanelDM, and the MainBack texture, are leftovers that only the next-screen test reads for visibility. GoToPianoScene already uses UIPanel.alpha and the PianoBackground sprite, but it still tints PanelDM's texture. That is why the direct buttons and next/previous drift apart.

I'm making both scripts drive the same three things the direct screen buttons use. The mixer uses `UIPanel.alpha` at 0 or 1. The sequencer and piano use their UISprite `color`. I'll also correct the comment to say piano. Only setting the stale textures in sync with the sprites would keep two sources of truth. So I'm dropping the UITexture attachments on Panel and PanelDM, and the MainBack object, from the scene builder instead. The decrement and wrap of sceneNumber keeps it in 1..3 and stays as it is.

The screen tests should read only UIPanel and UISprite alphas, with no texture switch. They should pin a full cycle: three presses of next (piano, sequencer, mixer), then three presses of previous (sequencer, piano, mixer). They should also check that pressing ToSeq and then next lands on the piano, which catches the shared counter drifting between the two kinds of button.